The repository method that replaces an account's category-manage permissions does not compile. Its calls into the permission repository pass the "don't save yet" flag under an argument name those methods do not have. The project needs to build again so the new database and web-service tests can run. The method's behaviour must not change: queue removals and grants, then save once.

Today the method gathers the account's old categories and their descendants, and calls repoPerm.RemoveAccountPermissionOfCategory for each one. It then calls repoPerm.SetAccountPermission with CategoryManage for each new category, granted by the admin, and saves once through Context.SaveChanges. After that it creates favorites through repoFav.Create. Both permission calls pass `save: false`. The permission repository's parameter is named `bSaveChange`, so the named argument does not bind and the build fails. The fix is to rename the argument to `bSaveChange: false`. I keep the value false so nothing is saved in the middle of the loop. Swapping it for a positional argument would also work, but the name keeps the intent readable.

The favorite repository still takes `save:`, so that argument stays as it is. For its out parameter I write `out Guid _` instead of `out var _`. This matches the caller in the import code and probably avoids inferring the type if Create has overloads. It needs a look against the signature. A test should show that the old permissions are removed and the new ones granted in one save. It should also show that a missing admin throws before anything is saved.